The byte-order helper used by the RS-232 PPP transport code is named ProtocolBitConverter, which says nothing about the byte order it actually uses. Readers of the header CRC, data CRC and packet-size handling cannot tell from the call sites which order applies. The helper should carry a name that states its most-significant-byte-first ordering, and every caller should be updated to that name so the wire format is clear wherever it is read or written.

In this file the helper is used for three jobs. The header CRC check reads a UInt16 at offset 10 of the header, writes zero there, calls Rs232PppPacket.CalculateCrc, and then writes the original value back. The data CRC check reads a UInt16 at offset 6. Packet framing reads a UInt32 packet size at offset 0 of headerBuffer and rejects it if it is below Rs232PppPacket.HeaderLength or above Int32.MaxValue. None of that logic changes. Only the class name changes to MsbBitConverter, so the byte order is visible where the call is made. I am keeping the BytesToUInt16, UInt16ToBytes and BytesToUInt32 methods with the same signatures, which keeps each call site a plain rename rather than a switch to a different API such as BitConverter plus manual swapping. A rename cannot shift offsets, so the header-CRC save, zero and restore sequence stays exactly as it is.

The helper class itself, and any other callers elsewhere in the project, probably have to be renamed at the same time or the build breaks. That still needs a search across the whole solution. The stray double semicolon after the first read does no harm, and I am leaving it alone. Tests should confirm that the converter still produces big-endian bytes, that a known header still passes the CRC check, and that packet-size decoding gives the same values as before.